Many source files in the FENTATIA UI, including the Light005 add-function wizard, carry stale using directives for namespaces they no longer use. This clutters headers, produces IDE warnings and hides real dependencies. The unused imports should go, with no change in behaviour.

The header of this Light005 wizard file imports a number of namespaces it probably no longer touches. These include FENTATIA.Localization.Keys.Wizards, FENTATIA.UI.Wizards.AddFunction.Common, FENTATIA.Events.ViewModels, several FENTATIA.Model.Core sub-namespaces (Common, Security, Components), the AddFunction view-model namespace and FENTATIA.UI.Core.Models. They look like leftovers from code that moved or was deleted. Other wizards, shared steps and panel icons show the same pattern, so I am doing one pass over all of them rather than fixing files one at a time.

I am only removing directives and leaving the body alone. Deciding which imports are unused needs care. Extension methods, attribute types and XAML code-behind can depend on a namespace without naming any type from it in plain sight. A build should confirm that each removal keeps the project compiling. No behavioural test applies. The check that matters is a clean compile, with no new ambiguity between same-named types, since the remaining usings now resolve names alone.